GetCreatingThread on a proxy returns a tick count captured at construction, not the thread that created the object. It should return the managed id of the creating thread, so callers can tell which thread owns a proxy. The existing proxy-id test should pin this down.

Right now Root's constructor stores Module1.GetTickCount() in m_threadId, and GetCreatingThread hands that value back. The field name and accessor promise a thread identity, but the value is a timestamp. Any code comparing it to the current thread gets nonsense, and two proxies made on the same thread can get different values. The fix is to capture (uint)Thread.CurrentThread.ManagedThreadId once in the constructor and keep the field as uint, so the accessor's signature and the doc comment's "captured once" contract still hold. I'll also update the summary so it stops mentioning the tick count.

For the test, I'll extend the existing fact that builds a proxy with Proxy(null) and rename it. It asserts that GetCreatingThread equals the current test thread's managed id, cast to uint, before the check for a second proxy with a used id. Since xunit runs the test body on one thread, this comparison is deterministic. The test file needs a using for System.Threading.